The toast bar misbehaves under Mono on Linux. It never gets smaller after a longer message has shown, so a short message sits in an oversized bar. On first showing it can also appear where it was created, not in its intended spot. It should size to each message and always sit in its proper place.

ToastBar is an auto-sizing Panel with padding. It holds an auto-sizing FlowLayoutPanel row, and both use AutoSizeMode.GrowOnly. A long message therefore widens the bar, and the bar keeps that width for every later, shorter message. I want the bar and the row to use GrowAndShrink so they fit the current text. I also want to give the row an explicit Location at Padding.Left/Padding.Top so it starts inside the padding rather than wherever it ends up.

Placement is the other problem. Today PlaceInParent runs only from OnSizeChanged. Under Mono's X11 driver, the first showing reports the window at the spot where it was created, which undoes the placement. Hooking OnLocationChanged as well re-places the bar whenever its location moves. I'm reasonably comfortable with this because PlaceInParent probably just sets Location, and setting the same location again shouldn't fire a second change. I still need to check that it can't loop.

A test should show a long message and then a short one, and assert that the bar shrinks. It should also assert that the bar's position after the first show matches what PlaceInParent computes.